The comments in the video-level update code of the display view model say the backing field is passed "by ref", but the call uses `out`. The comments should describe the parameter correctly so readers do not misjudge how the handler writes the value.

In UpdateUIVideoLevel the code calls displayHandler.GetVideoLevelControl with monitorDetail.SerialNum and out selectedVideoLevel. It then dispatches UpdateUi with that value. The comment above the call says the field is passed "by ref", and the comment in UpdateUi says the value was "already placed by ref". Both are wrong about the modifier. With out, the handler has to assign the field and cannot read what it held before. Someone trusting the comment might think the handler sees the current value. The point that matters still holds: writing the backing field directly skips the setter, so nothing is written back to the monitor.

I am only rewording the two comments to say "through out". I am not changing the call to ref, because the handler's signature uses out and a ref call would not compile against it. No behaviour changes. The Invalid guard, the reassignment and the OnPropertyRaised("SelectedVideoLevel") notification all stay the same, so no new test is needed.